The receive frames for SetDeviceConfiguration and SetPassword map an unrecognised byte 5 to a bare 0xFE literal, and their comments describe it that way too. They should use the named "result code not recognized" value, so the fallback reads clearly and stays tied to the ErrorCode enum.

FromBytes first calls base.FromBytes. If RawData[5] is nonzero, it checks Enum.IsDefined on ErrorCode. When the byte is defined, it is used. When it is not, a local index gets (byte)0xFE, which is then cast to ErrorCode. The two-step local variable and the magic number hide what the fallback means. ErrorCode.ResultCodeNotRecognized names that meaning directly, so I assign it in a single conditional expression: either cast the raw byte or use the named member. I also update the comment to mention ResultCodeNotRecognized instead of 0xFE. This probably assumes ResultCodeNotRecognized has the value 0xFE, so the behaviour stays the same. That still needs checking against the enum.

SetPasswordReceiveFrame has the same pattern and needs the same edit. The operation's error-handling comment refers to 0xFE as well and should be reworded. A zero byte must still leave ErrorCode as base.FromBytes set it. Tests should pin three cases: a zero byte 5, a defined code such as PasswordIncorrecto, and an undefined byte that maps to ResultCodeNotRecognized.